The grid filter code for work_type_flag and work_type_cd builds its filter strings with redundant "(int)" casts on integer literals. The casts add noise and make the filters harder to read. Along with similar cleanup elsewhere in the client, these expressions should read plainly while producing exactly the same filter text and grid behaviour.

When the show flags are set, the grid view sets a ColumnFilterInfo on the "work_type_flag" column. With m_is_show_work_type_flag_1 and m_is_show_work_type_flag_2 both set, the filter excludes values 1 and 2. With only one set, it excludes just that value. For "work_type_cd", m_is_show_work_type_cd_2 excludes 2. Each number is written as "(int)1" or "(int)2" and concatenated into the string. Those literals are already int, so the cast does nothing. The strings come out as "[work_type_flag] <> 1 AND [work_type_flag] <> 2" and so on, and that output stays identical once the casts are gone.

I could pull the numbers into named constants, and that would arguably read better. But it would reshape the code, and the goal here is only to drop the noise without touching behaviour. I'll match the same cleanup being done in other forms and dialogs. The else branches stay as they are. A check should compare the FilterInfo string for each flag combination against the strings produced before, and should confirm which rows the grid shows.